Some code in the ELO native client has conversions and casts that do nothing. In `lookupID`, a string that is already a string gets `.ToString()`, and some values get an explicit `(object)` cast. This clutter makes the code harder to read. Remove it without changing behaviour.

In `lookupID`, `guid` is declared as a string, yet the code calls `guid.ToString()` before handing it to `Utils.IsNumeric`. That only returns the same string. The fallback passes `(object)0` as the default to `lookupSingleValue`. The path-building code adds `(object)row["objshort"]` to `info.ShortList`, while the next line adds `row["objid"]` with no cast. Both casts are probably no-ops: the indexer likely already returns object, and a literal 0 boxes to object implicitly. Dropping `(object)` before 0 is fine as long as `lookupSingleValue` has no overload that would bind more tightly to an int. I need to check that before removing it.

One difference: `guid.ToString()` throws on null, while passing `guid` straight through leaves null handling to `IsNumeric`. I should check what `IsNumeric` does with null. This is a cleanup only, and the SQL, the escaping and the return cast stay as they are. A test should confirm that numeric strings still convert directly, and that a guid still resolves to its objid or to 0 when nothing matches.